The min/max tolerance analysis can run with the SW2010 enhancements switched on, but nothing checks what the "stack" data set gives in that mode. It should give the same limits as the default mode, 19.8 minimum and 20.2 maximum, so enabling the enhancements cannot quietly shift results.

The test class already reads the "stack" sample through TaTraceReader, using the data directory and stack.trc, and then evaluates it. The ToleranceAnlysis object has an EnableSW2010Enhancements switch that changes the evaluation path, but nothing exercises that path on this assembly. I want a second fact that turns the switch on, calls Evaluate on reader.Measurement, and asserts the same 19.8 and 20.2 limits to 9 decimal places. If the enhanced path drifts from the default one, this fact will fail.

The switch is a property on the analysis object, and I am not sure whether that object is shared, so I reset it to false in a finally block. That way a failing evaluation cannot leave the enhancements on for later tests. I make the assertions after the finally block so the reset always runs first. Whether the enhanced evaluation already gives these limits, or whether other code needs fixing to get there, still needs a look.